Several names in the menu builder view's code-behind no longer describe what they do, which makes the view hard to read and maintain. The data format used to drag a device file carries the tree node object, not a path. A handler for source-list items is named as if it belonged to the device tree. Others are named after details that no longer match their purpose. Please rename these members so each name reflects its real role. Nothing should change for users: dragging, dropping and the press handlers must behave exactly as they do now.

Drag-and-drop in this view is driven by in-process data formats. `DeviceFilePathFormat` is declared as `DataFormat<DeviceTreeNodeViewModel>`. The drag start code puts the pending `DeviceTreeNodeViewModel` into the transfer. On drop, `TryGetValue` reads that node back out. So the format holds a node, not a path, and the name misleads anyone reading the drop code. That drop code also has a comment about passing a one-element path list, which makes the confusion worse. I will rename it `DeviceFileNodeFormat`. The string identifier "beltelix-menu-builder-device-file" stays as it is, so the format keeps the same registered identity. Only the C# field name changes.

The pointer handlers have the same problem. `OnDeviceTreeSourcePressed` matches on `SoundFileItem`, which is a source-list item and not a device tree node. The old name points readers at the wrong list. Both it and `OnDeviceTreeFileRowPressed` handle a press on one item and set `e.Handled`. They are probably the play affordances for their rows, so I will call them `OnSourceFilePlayPressed` and `OnDeviceFilePlayPressed`. That pairs them and puts the source and device cases side by side. I should check both bodies to be sure "play" is accurate before I commit to the names.

`InstallMenuBuilderNodeFullPathHandler` takes a `Border` whose DataContext is a `PlaylistNodeViewModel`. The name talks about a full path, but the handler is probably there to bring the node into view. I will rename it `InstallScrollIntoViewHandler` after confirming what its body hooks up. `OnPlaylistListExited` clears the border's background when a drag leaves. The new name should say which element it serves and that it is a drag-leave. `OnPinnedRootDragLeave` fits, as long as it is only attached to the pinned root border. I need to verify where it is wired.

I considered leaving the handler names alone and only fixing the format field, since that one is the most misleading. But the handlers are only ever read next to each other, and a partial cleanup leaves the same confusion in place. Renaming them all at once costs little.

The event handlers are almost certainly referenced by name from the view's markup, such as `PointerPressed=` and `DragLeave=` attributes. Every one of those references has to follow the rename. Otherwise the markup will fail to compile, or fail to resolve a handler at load time. Besides the obvious sites, the format field is also used in the drag-start method, the drop-effect check in `CanDropOnto`'s branch, and the drop handler. I will search the project for any other use of the old identifiers, including comments, so nothing stale is left.

Behaviour must be identical, so a test should pin down the round trip. It should drag a device tree node, confirm that the drop-effect calculation returns Copy for a droppable target, and confirm the drop handler receives the same node instance. A test or a simple load of the view should also confirm that the markup still binds every renamed handler. A press on a source item and on a device file should still trigger their actions. A drag leaving the pinned root should still clear its background.